The slave-list form no longer builds. Code that acts on the checked rows of the slave grid (such as the primary address write, which needs at least one checked row) relies on a count of checked rows that nothing produces. The form also imports a namespace the project no longer provides. Both must be fixed so the reader builds and runs again.

The form already reads `_checkCount`, probably in the button enable logic and in the write paths that refuse to run with no checked row. But nothing in this file sets it from the grid. I will add a small private method that sets it to zero and then walks `dgvSlaveList.Rows`, counting each row whose column 0 cell is ticked. Resetting to zero first means repeated calls never add up. I count by recomputing rather than keeping a running total in cell-change events. A running total goes stale when rows are cleared, reloaded or edited without committing, while a fresh count is always right for a grid of this size.

Column 0 holds the checkbox. Its value is null until it is touched, and otherwise a boolean, so I check for null and compare the value's text to "True". That treats null or false as unchecked, and it also covers the blank new-row line. The `TKNLicense` import goes, because that namespace is no longer referenced. A test should tick some rows, leave others null or false, and check the count, including that calling it twice gives the same result.